Logging an event or an exception crashes when the app's CurrentUserId is null, for example before anyone signs in. Logging should never throw; it should record an empty user id instead. The exception log should also carry its extra-info text, like the other log path.

Both logging paths in this helper find a CurrentUserId property on Application.Current by reflection. They call ToString() on whatever GetValue returns. If the app exposes that property but its value is null, that call throws a NullReferenceException inside the logger itself. The original event or error is lost, and the caller may crash. I will apply a null-conditional ToString and fall back to an empty string. That keeps the CurrentUserId key in the properties dictionary with an empty value, rather than dropping the key or writing the literal "null", so log consumers always see the same shape. The second method's dictionary also lacks the extraInfo value it already has in scope, so I am adding it next to CurrentUserId.

A test should start the app with CurrentUserId = null. It should then check that both LogEvent and LogException complete and print "CurrentUserId=,". The existing check for "extraInfo=retry 2" should still pass.